The board-checking code in the hex match logic casts the segment object held by a board segment to CBaseHex at nearly every use, and it does the same to the result of GetSegContent. These casts make the link-check, touching-segment and removal-counting routines hard to read, and they hide type mistakes until run time. Board segments should hold hex pieces under their real type, so these routines call GetSegType, HasLinkState and HasAnyLink directly. Match detection, link marking and removal counting must behave exactly as they do now.

Right now nearly every place in this file that reads a board segment's piece goes through an explicit cast. The two neighbour-match checks compare the touching segment's GetSegType against the piece's own GetSegType, and both sides are cast to CBaseHex. The touching-value lookup does the same. The link walk casts the result of m_clBoardCheck.GetSegContent both for the starting hex and for each neighbour it tests with HasLinkState. The removal pass casts before calling HasAnyLink. The casts exist only because the static type of m_clSegObj and of GetSegContent's return value does not expose the hex methods. The casts do nothing at run time beyond a type check. They are only there for the compiler.

The better fix is at the source: the segment's object field and GetSegContent should carry CBaseHex as their declared type, so callers need no cast. I prefer that to a typed helper on the segment, for example an accessor that does the cast once. That would keep the loose type and move the cast somewhere else, and this file would still depend on a hidden run-time assumption. Once the field is typed, the calls here become plain member calls. Reads of m_clSegObj.Type and GSParticleManagerID elsewhere should keep working, provided CBaseHex exposes them. That needs a check.

Other files change along with this. The board class casts m_clSegObj to CBaseHex for ResetLinks, Render and RotateHex, and those calls can lose the casts too. In the renderer, the flame path casts through object before reaching CFireItem. With a CBaseHex-typed field, a direct cast to CFireItem should compile if CFireItem derives from CBaseHex. I still need to confirm that. In the same board file, NextIndexStandard and NextIndexColumn are cast to CBaseBoard.DBoardTraverse on return. Method-group conversion makes that cast redundant too, so I can tidy it in the same pass.

For edge cases, the null checks stay as they are. Both neighbour checks still guard on c_clSegCheck not being null and on m_bHoldsPiece. The removal pass still checks m_clSegObj for null before calling HasAnyLink. The link walk calls GetSegContent(ref c_stPos).HasLinkState for neighbours that are neither empty nor the start point, so I should confirm that GetSegContent can't return null there. Removing the casts doesn't change that risk either way. Anything that writes a non-hex object into a segment will now fail to compile instead of failing at the cast, which is the point of the change.

Tests should pin down behaviour that must not move. Two adjacent pieces with matching segment types should still count as touching, and mismatched ones should not. A chain through neighbouring hexes should still set link states on both segments. The removal pass should still count exactly the pieces that report HasAnyLink. A rotation followed by a re-check should give the same result as before.